The ball trajectory change event still follows the old conventions. It sits in the global namespace, uses Pr_ prefixed property names (one of them misspelled as "InvokeReasong"), and refers to the old touch-info and invoke-reason types. It is also a standalone class, so it cannot travel through the core internal event system that the rest of the code is moving to. I want this event to live in the legacy teams-and-contenders area, to be deliverable as a core game event, and to expose clean, correctly spelled members that match the renamed contender and ball types.

Right now BallTrajectoryChangedEvent is a plain class in the global namespace. Its constructor takes a list of BallTrajectoryInfo, a PlayerTouchedBallInfo, an En_BallTrajectoryInvokeReason, a target BallTrajectoryInfo, a ball position and a collider radius, and it stores them in Pr_ properties. As the summary says, it keeps the list reference rather than copying it. CanUseTouchBallInfo() returns true only when the reason is PLAYER_ACTION. The property Pr_InvokeReasong carries a typo. Because the class does not derive from anything, it cannot be published through Core.InternalCommunication.

The other files in this migration show the same pattern. Pr_ prefixes are being dropped (MatchId, LocalTime, TournamentManager), Ev_ event names lose their prefix, and older types are either renamed or moved under namespaces. For this event the new names are ContenderTouchedBallInfo, a BallTrajectoryInvokeReason whose member is PlayerAction, and BallTrajectoryInfo, which is now reached as Ball.BallTrajectoryInfo. I am wrapping the class in the Legacy.TeamsAndContenders namespace and making it derive from CoreGameEvent so it can go out on the core bus.

I am turning CanUseTouchBallInfo into a read-only property instead of keeping it as a method. It has no arguments and no side effects and only reads state, so a property reads more naturally next to the others. The cost is that every call site with parentheses breaks, but the rename already breaks every reader of the Pr_ names, so those call sites need touching anyway. I considered keeping the old names as obsolete aliases. That does not work for the types, because the old type names are being replaced. It is cleaner to fix the typo once and update the callers together. I am leaving the constructor parameter names as they are, including the doubled "s" in vrpBallColliderRadiuss, because they are not part of what callers use.

Behaviour should otherwise stay the same. The list is still stored by reference, the setters stay public, and touch info is still only meaningful for a player action. For any other reason, TouchedBallInfo may be absent, so callers must keep checking CanUseTouchBallInfo before reading it. I still need to look at whether CoreGameEvent's constructor needs arguments or has abstract members. If it does, this class has to satisfy them. I also need to check whether the old ball code raises this event through a C# event or Action, and whether it should now go through the core dispatcher.

Every place that constructs or consumes this event has to move to the new namespace and type names and drop the parentheses on CanUseTouchBallInfo. A test should build the event with each invoke reason and check that CanUseTouchBallInfo is true only for PlayerAction. It should confirm that each constructor argument comes back through the matching property. It should also show that Trajectories is the same list instance that was passed in, and that the object can be assigned to CoreGameEvent.